In the city's slots list, a slot machine above the player's level shows its lock, and its button cannot be pressed. Tapping it does nothing, so the player never learns what level opens it. A tap on a locked slot should tell the player the level it needs and should not open the slot. Open slots should still start as before.

Right now the list view loops over the slot definitions. It sets `locked` when `definition._LevelNeed` is greater than the current level's `LevelID`, shows the "Lock" child, and then sets `button.interactable = !locked`. That last step is the problem: a disabled button swallows the tap. Greying the button is not enough to tell the player anything. I'll keep the lock overlay and the listener, and stop disabling the button. `SlotClick` will check the level itself. If the slot is still locked, it shows `ScreenIds.NeedLevelPopup` with `_LevelNeed` and returns, so `LevelScreen` never opens. I'm checking the level at tap time rather than reusing the value captured at build time, in case the level changes while the list is open. I'll keep the click sound for both cases.

I need to confirm that the need-level popup takes an int argument and renders it. The test for the list should change too. Tapping the locked TIGERS entry should show the notice with "Need Level 10" and leave the level screen inactive. Continue should close the notice, and tapping HUNTERS should still open its level screen.